The data logging wizard's parameter choice page no longer fits the device access layer it now has to run on. That layer names sections, parameter types and data types differently. The wizard should build against it and behave as before. The default selected parameter should be parameter 1 of the port. Bit choices should still be offered for unsigned and bit-field parameters. The scan interval and capture time boxes should keep working when the wizard runs under Mono, where reading them currently fails. This matters so the wizard can be driven end to end in automated tests against a simulated drive.

Today the page keys its section cache by DeviceAccess.SectionID. It seeds the parameter selector with a ParameterID of type ParameterType.System, both when the page is constructed and in OnPageShow when nothing is selected yet. When it decides whether a parameter offers bits, it switches on the DeviceAccessConstantsAndStructures.eRADrvDataType values kRADrvScalar8/16/32Unsigned and the matching BitField variants. It also imports DataLoggingWizard.My.Resources. The access layer the wizard now sits on exposes SectionID directly, uses ParameterType.RealParameter for ordinary drive parameters, and uses a different eRADrvDataType enum. The old names no longer resolve, so the page has to move over.

The data-type switch is the part I have to map with care. The mapping is eRADrvUint8, eRADrvUint16 and eRADrvUint32 for the plain unsigned cases, each giving nMax of 8, 16 and 32. The bit-field cases become eRADrvBitEnum8_default, eRADrvBitEnum16 and eRADrvBitEnum32. They keep the same widths and still set reallyHasBits to false, exactly as the old bit-field branches did. The _default suffix on the 8-bit one is odd, but it is the name the enum offers for that width, so I use it. The section dictionary only changes its key type. The resources import looks unused here, so I drop it rather than repoint it; any reference that turns up at build time still needs a look.

The interval parsing is a separate problem. When FromBox is set, the code does Convert.ToInt32(Box.Text). It then splits the number with intervalTotal set to 100 * 100, so hours come from the digits above the fourth place. On .NET, this MaskedTextBox's Text yields just the digits, with prompts included. Under Mono, Text keeps the mask literals, so the conversion throws. I could set TextMaskFormat on each box instead. But reading Box.MaskedTextProvider.ToString(true, false) asks for exactly what the code assumes: prompts included, literals excluded. It does the same on both runtimes and touches nothing else that reads Text. I'll leave a short comment saying why, since the call looks odd otherwise.

As for edge cases, a box the user hasn't filled completely still produces prompt characters. Convert.ToInt32 would reject those just as it did before, so behaviour there is unchanged rather than improved. I'm not trying to fix that here. The hours, minutes and seconds arithmetic after the parse is untouched. Other pages and the config file code probably reference the same old types and need the same renames; I'll check them when the project builds.

A test should drive the wizard against a stub drive the way a user would. It should select a scalar parameter and a bit-field parameter through the selector and the copy button, then pick a bit in the grid. Next it should type the interval and capture time into the masked boxes and run the save. That pins down three things together: RealParameter selection works, the bit list appears for the bit-field type, and the masked-box parsing yields the right interval on the runtime the tests use.